The logging calls in this file no longer build. Every catch block writes the exception and its GUID tag through `global::Manager.Log`, and one handler writes a plain message the same way. The project now expects the manager type inside the `Sfp` namespace, where the new input pages and tool forms reach it. That path no longer resolves. The file needs to compile again and keep logging exactly what it logs today, with the same GUID tags and message text, so error reports stay traceable to the same spots.

Everything in this file sits inside `namespace Sfp`. Its error handling follows one pattern throughout. Each method wraps its body in try/catch and passes the caught exception to `global::Manager.Log.Write`, together with a fixed GUID that marks the failure site. The only exception is the synchronization callback. When the status is `InstallationLimitExceeded`, it also calls the string overload of `Write` with "Too many installations for this license key". In one method the caught variable is named `f` instead of `e`, but the call has the same shape.

The files being added alongside this one are all in `Sfp`: the scenario tables page, the debt freedom page, the RTF viewer and the defaults forms. They call `Manager.Log.Write` and `Manager.DefaultContext` unqualified. That fits the manager type now living in the `Sfp` namespace, though from inside `Sfp` those unqualified names would also resolve to a type in the global one. It was probably moved there, but the declaration still needs a look to confirm. Either way, `global::Manager` is an alias-qualified name that starts at the root namespace. It no longer finds anything, so every logging line in this file fails to compile.

I could drop the qualifier and write `Manager.Log.Write`, as the new files do. From inside `Sfp` that would usually resolve. But the existing code went out of its way to write `global::`, and these calls sit in nested scopes inside a class. That suggests something nearby, such as a member, property or nested type named `Manager`, could capture the short name, and the original author avoided that on purpose. I can't rule that out without checking every enclosing type. So I'll keep the root-anchored form and add the namespace segment: `global::Sfp.Manager.Log.Write`. It names exactly one type no matter what is in scope, and it doesn't depend on how name lookup walks outward from the nested class. The alternative of adding a using alias at the top would also work. However, it adds a second way to spell the same thing and makes the call sites less self-explanatory.

The edit has to be mechanical and complete. Every occurrence gets the same prefix change, including the string-message overload in the sync callback and the catch that uses `f`. Each GUID literal stays byte-for-byte the same, because people match logs against those values. The message text stays the same for the same reason. Control flow must not move. The `return` statements after the catch blocks, the `_isSynchronizeHappening` and `_hasSynchronizedHappened` flag updates after the inner catch, and the `WriteContext()` call all stay where they are. Nothing about what gets logged or when changes. Only the name used to reach the logger changes.

Beyond this file, any other file that still writes `global::Manager` will break the same way and needs the same treatment. I should search the project for that spelling and for any `using` directives or partial declarations that assumed the global namespace. I also need to confirm that `Log` and its two `Write` overloads, exception-plus-GUID and string, still exist with the same signatures after the move.

For verification, the first bar is simply that the project builds with no unresolved `Manager` references. Beyond that, a test should force one of these guarded methods to throw and assert that the log receives that exception with its unchanged GUID. A second check should drive the sync callback with `InstallationLimitExceeded` and confirm the same message string is still written. Together these pin down that logging reaches the relocated manager and that nothing about the recorded output shifted.